The screen-anchoring extension method is hard to read. Two locals are called "half" width and "half" height of the camera, but they hold the full pixel size, and a comment has to warn readers about it. The Maximum anchor then looks wrong at first glance and Center looks as if it halves twice. The safe-area ratio lines also carry explicit float casts that make the arithmetic look more delicate than it is. I want the names and expressions to say plainly what the values are, with anchoring results left exactly as they are today.

The method builds a world-space anchor point from the camera's pixel size. It reads `cameraToAnchor.pixelWidth` and `pixelHeight` into locals named `halfWidthOfCamera` and `halfHeightOfCamera`. In the Center case it divides them by 2, and in the Maximum case it uses them whole, minus the offset and the safe-area offset. The values are correct, but the names are not. Only the comment above them stops a reader from thinking Center ends up at a quarter of the screen, or that Maximum lands in the middle.

The fix is to rename the locals to match what they hold, `widthOfCamera` and `heightOfCamera`. Once the names are honest, the explaining comment has nothing left to explain, so I drop it. I considered the other route the code hints at: keep the "half" names and actually store half the size, then double it for Maximum. That makes the common Maximum path do extra arithmetic just to keep a name, and it risks a rounding difference on odd pixel sizes. Keeping the full size and halving only where Center needs it is the smaller, clearer choice.

In the safe-area branch, the ratios divide `Screen.safeArea.width` by `Screen.width`, and the same for height, with a `(float)` cast on the numerator. `Screen.safeArea` is a `Rect`, and its width and height are already floats. Dividing a float by the int screen size already gives a float result, so the cast changes nothing and only makes the line look as if it guards against integer division. I remove the casts and the extra parentheses. The comment explaining that these are whole-screen ratios scaled to the camera's pixel size still holds, so it stays.

These are locals inside one method, so the renames do not reach outside it. I still need to make sure every use inside the method is updated: the Center and Maximum cases on both the x and y switches. The Minimum cases use neither local and are unaffected. The trailing comments on those declaration lines, which document the method's parameters, should stay attached to the renamed lines so the parameter notes are not lost. Nearby UI code is getting the same kind of naming cleanup, with vague locals and parameters given descriptive names, so this fits that effort.

For edge cases, behaviour should be identical by construction. Center still uses half the camera size plus the offset. Maximum still uses the full size minus the offset and the safe-area offset. The safe-area ratio is numerically the same float. A camera covering only part of the screen still goes through `cameraToAnchor.pixelWidth`, so viewport-relative anchoring is unchanged. Odd pixel sizes still divide in floating point in the Center case.

A test should pin the anchor output for each combination of Minimum, Center and Maximum on both axes. It should cover a nonzero `offsetInPixels`, both with and without `useSafeArea`, and ideally use a camera whose pixel rect is smaller than the screen. The results should match what the method produces now. It is also worth including a safe-area rect whose width does not divide the screen width evenly, to confirm the ratio stays fractional.